The server messages for repeating the last round's bets (sub 5) and doubling pending bets (sub 6) each copy the same player id, new bet list and logic sequence fields by hand. I want one shared definition, so the shapes cannot drift apart, while both still decode the same payloads.

Right now SC_SUBS_SEND_SAME_GAME and SC_SUBS_SEND_BET_2X each declare playerid, newBetLists, errorMsg and logicSeq on their own. SC_SUBS_SEND_BET_UNDO probably carries playerid, newBetLists and logicSeq already, so I can derive SAME_GAME from it and add only errorMsg. BET_2X then becomes an empty subclass of SAME_GAME, since its fields are identical. I prefer inheritance to a new shared base class because the undo message already holds the common part, and the serializer should pick up inherited public fields by name.

I still need to check that SC_SUBS_SEND_BET_UNDO declares exactly those fields with the same names and types. Any extra field there would now appear on both messages. Because the two types now derive from the undo message, any handler that branches on type with `is` or a cast may match SAME_GAME or BET_2X as an undo message, so dispatch order needs a look. A test should deserialize sample sub 5 and sub 6 payloads and assert that all four fields come through, errorMsg included.